The cash book detail form no longer fits the reworked shared window and grid infrastructure. The grid appearance options have been regrouped into a master/detail, editable/read-only scheme, and the database manager and context menu access APIs have changed. The form needs to build and behave as before. The positions grid should stay the editable main grid and the history grid the read-only detail grid. The cash book lock helper and the Extras context menu must keep working. Sibling bookkeeping forms are being brought in line at the same time.

The form's constructor sets the positions grid to `GridAppearance.EditOKStyle` and the history grid to `GridAppearance.Browsing`. These names belong to the old appearance set. Sibling forms used others from that set, such as `NavInputControl_Tree`, `All` and `Detail`. The set now seems to describe each grid by its role, so I map by what the grid does. `DGVPositionen` is the grid the user edits, with `EditOnKeystrokeOrF2` and row-header selection, so it becomes the editable master. `DGVHistorie` is non-sortable and only for viewing, so it becomes the read-only detail. The settings made after each `SetGridLayout` call stay as they are, so any behaviour they force still applies on top of the new layout.

`KassenBuchSperrHelper.Initialize` probably expects the concrete `DbManager` now, while `ObjectBag.DataBaseManager` comes back under a broader type. I cast at the call site instead of widening the helper, because the helper likely relies on members of the concrete class. The catch is that an object of another type now fails with an invalid cast when the form initializes, not later. For the context menu, I index `AvailableMenuAccesses` with `[0]` instead of calling `First()`. This is probably because the collection now offers an indexer. It still takes the first entry, matching the `AvailableMenuNames.First()` part used in `RegisterMenuPart`. An empty collection still throws, only with a different exception.

Other bookkeeping files need the same appearance mapping. They also need `Memento` casts where `GetState()` results are stored. A check should confirm that the form opens, that positions can be edited and history cannot, and that the Extras entries appear on right-click.